The sales-invoice test for nexo mode only proves that the buyer and a single product picked from the nexo lists end up on a saved invoice. It uses one product at the default 23 % rate and never checks the document totals. So nothing shows that a product at a different nexo VAT rate (nexo's rate symbols are "23" and "8") keeps its own rate on the invoice, or that net and gross totals add up across lines with different rates. I want this scenario covered, because a wrong rate or total on a VAT invoice is a real accounting error.

The test `FakturaSprzedazyBierzeKlientaITowarZListNexo` selects "Sprzedaż", creates one nexo client and one product "Kanister" at 50 net, and opens the invoice window. It clicks the buyer button, then "Dodaj towar" once, then "Zapisz". The window handler picks the client by symbol and the product by `tw_id` from the lists, and confirms the `TowarWstaw` dialog. The assertions cover the client id on the document, one line of `towar|2|50.00`, and the client name shown on the tab's list. The document totals are never read, and the only line carries the default rate.

This misses the case that matters most for VAT. When a product is inserted, the quantity-and-price dialog should take the product's own sales rate, and nexo names its rates by symbols such as "23" and "8". If that rate were resolved wrongly, for example by falling back to a default, a one-line test at 23 % would still pass. The companion test in Subiekt GT mode is being extended the same way, with two products at 23 % and 8 % and two clicks on "Dodaj towar". I want the nexo test to match it, so both back ends are held to the same behaviour.

I add a second product, "Mleko", at 50 net. I move it to the second sales rate through `StawkaVatSprzedaz_Id=2` in `Asortymenty`, which is probably the 8 % rate in the test database and should be checked against the seed data. I set its `CenaBrutto` in `PozycjeCennika` to 54, so the gross price agrees with 8 % on 50. I chose this over building a new rate row because the existing rate row is what the program will look up by symbol. Two products at the same net price keep the expected numbers simple: each line is 2 × 50 = 100 net, giving 123 and 108 gross. The document should total 200 net and 231 gross.

The handler needs a small fix. The list selector now has to choose whichever product is next, so the `Towary` chooser uses `wstaw.Peek()` instead of the fixed `towar`. The `TowarWstaw` branch still dequeues before confirming, so the second click on "Dodaj towar" picks the second product. The queue also stops the chooser from firing once both products are used. "Dodaj towar" is clicked twice before "Zapisz".

There is one edge case in the assertions. Two position rows have no guaranteed order, so the query sorts by `dokp_lp`, and the expected array lists the 23 % line first, then the 8 % line. Both lines should still read quantity 2 at 50.00 net. This shows that the price shown in the dialog is the net price whatever the rate. The client and list-name checks stay unchanged.

The test should pin down four things: both lines saved in insertion order, `dok_wartoscNetto` equal to 200, `dok_wartoscBrutto` equal to 231, and the client shown on the list. If the 8 % product took 23 %, the gross total would be 246 and the test would fail, which is the regression I care about. I also update the comment above the test to describe the two rates and the summed totals.